The MCP client has to keep building and behaving the same as the auth client's token-refresh options get clearer names. The rate-limit check should also compile on every framework we target. Users should still get one token renewal after a 401, and the familiar "too many requests" message on 429.

Right now, when a tool call comes back 401, `McpClient` asks `auth.AccessTokenAsync` for a fresh token, passing `force: true` and `staleToken: token`. That way the OAuth client replaces the refused token instead of handing the cached one back. It then posts once more, and a second 401 falls through to `ReadResult` as the sign-in message. The OAuth client's parameters are being renamed to `forceRefresh` and `rejected`, which say more plainly what they mean. This call site uses named arguments, so it has to follow. I'll update the comment too so it names `rejected`. Any other callers of `AccessTokenAsync` need a look as well.

The rate-limit branch compares against `HttpStatusCode.TooManyRequests`. That member probably isn't defined on every framework we build for, so I'll compare against the raw 429 cast to `HttpStatusCode`. The value is the same, so behaviour doesn't change. The thrown `PrilalorException` keeps code "RATE_LIMITED", which `Transient.IsRateLimit` keys on.

Tests should pin three things. A 401 triggers exactly one refresh that receives the refused token. A repeated 401 ends in "SIGNED_OUT". A 429 still produces the RATE_LIMITED error.